When one quadrilateral-like shape lies inside another but some of its corners touch the other's boundary, the relative-position check reports a partial overlap instead of containment. Such shapes should be classified as inside the other so that downstream decisions treat them correctly.

The classification chain in this method first checks for the other shape being inside this one. Next comes a generic overlap branch that fires as soon as any corner of either shape is enclosed by the other. A shape whose four corners are all strictly enclosed or lying on the other's boundary, with at least one corner on the boundary, never reaches a containment verdict. It falls into that overlap branch, because OtherEnclosesThisCorner alone is not true for all four corners.

I mean to add a branch just before the overlap test that yields RelativePosition.ThisInOther when every corner index 0 through 3 is either in OtherEnclosesThisCorner or in ThisCornerOnBoundaryOfOther. Placing it after the OtherInThis check keeps that earlier branch's result unchanged for cases where both could match, such as identical shapes. I still need to check how those earlier branches treat boundary contact, and whether the reverse case of other's corners lying on this shape's boundary needs the same treatment. Tests should cover a shape with all corners strictly inside, one with some corners on the boundary, one with all corners on the boundary, and a shape with one corner outside, which must still report overlap.